The end-to-end client start test stops short. It signs in, creates an account, makes a hero and returns to the Lobby. When the player enters the game, it only asserts the "Unable to connect to the game server" popup, because no game server runs beside the client. Now that a dedicated server can run as its own process, the test should carry the path through. The client should load the game on a real server, show the GameScene HUD with no connection error, and have the player's own hero spawned for it. Whatever still cannot work across processes should be recorded as the new stop point.

Today `ClientStartTests` starts only the auth service and the world content server, then drives the player client through a scripted sequence of screens. The sixth screen is taken after entering the game. It is expected to show `PopupMessage` with "Unable to connect to the game server". That was the deliberate stop point while there was no game server across processes. The network process tests already own a `ServerProcess` wrapper that launches the dedicated server with an environment and a port, keeps its output, and runs until disposed. The simplest move is to reuse it rather than write a second launcher. For that, `ServerProcess` must go from private to internal so this test can reach it.

Client and server have to agree on a port, so I pick one with `LocalAuthServer.FreePort()`. I pass it as `PURRNET_SERVER_PORT` to both processes. The server also needs `WOH_CONTENT_URL`, the MySQL connection string under `ServerMySqlConnectionSettings.ConnectionStringEnvironmentVariable` pointing at `PlayerDatabase.ConnectionString`, and its own `TMPDIR`. Otherwise its scratch files land in the shared temp dir. I give the test a per-instance folder under the system temp path. The class becomes `IDisposable` so that folder is deleted afterwards, whether or not the assertion passes.

On the client side I add `PURRNET_LOG=1`, so the networking layer reports what it spawns. That lets the test check for the spawned hero. The `-batchmode` start test elsewhere loads GameScene too, and it should get its own free `PURRNET_SERVER_PORT` as well. It should not fall back to a default port that could clash with a server started here.

The new final-screen assertions should pin down three things. The scene has left the Lobby, and no `PopupMessage` is up. `ButtonBag [interactable]` from the GameScene HUD is present. The output matches a `[PurrNet] client: spawned Hero…(Clone) … owner Player` line, which proves the hero came over the network owned by this player. A regex is the right tool there, because the hero prefab name and owner id vary. What I cannot assert yet is the hero's status being bound on the client. Its GameManager is probably not set up as the owner's across processes, so I record that as the new stop point rather than asserting it falsely.